In the migration test that checks LaserCheque mappings, the set of table element types comes from a lazy query. That query is re-run for every mapping it is consulted against. The test should work out the table types once and reuse them, so it does not repeat reflection work and keeps steady, predictable behaviour.

Right now `tables` is built by calling `new FormDataContext().GetTableInfos(FormTemplateType.LaserCheque, formModel)` and projecting each result through `DataModelsUtil.GetElementType(t.PropertyType)`. Nothing materialises the result, so it stays a deferred enumerable. The loop over `mappings` that follows probably checks `tables` for each field. If so, each check re-runs the projection and maybe `GetTableInfos` too. That repeats reflection work once per mapping, and if `GetTableInfos` yields lazily, the context is walked again each time.

The simplest fix is to call `.ToList()` at the point of assignment. The element types are then computed once, and each later lookup is a plain in-memory scan. A `HashSet` would also work, but a list is enough for the likely small number of tables and keeps any current `Contains`/`Any` calls unchanged. The mapping assertions should stay the same, and the test should pass exactly as before, only without the repeated evaluation.